Screen events no longer open the right screens. The names the game fires (ShowPauseMenu, GameScreen, RetryScreen, GotoHighscoreScreen and others) each carry a value of their own, but no screen class matches those names. Each such event should open its real screen (PauseScreen, PlayScreen, ResultScreen, HighscoreScreen and so on). Back events should restore the previous screen.

The enum is turning into a few real screen values with many aliases: extra names that share a screen's value, and back names that share NoChange's value. ScreenManager walks Enum.GetValues by index and opens, for each value, the class named by eventEnum.ToString(). Aliases break this in two ways. First, GetValues returns one entry per name, so an aliased value comes up several times and would be bound again and again. Second, ToString on an aliased value returns one of its names, and which one is not specified. It may be ShowMainMenu rather than MainMenuScreen, and no class has that name. Since GetValues sorts by numeric value, the repeats sit next to each other. Skipping an entry equal to the one before it is enough, with no extra set needed.

For the name, I search Enum.GetNames for a name that parses to this value and matches a type in the SplashScreen namespace. If none matches, as for the NoChange group, I fall back to ToString so the existing lookup path handles it as before. Giving every name its own value again would not help, because those names have no classes. I still need to check two things: that the runtime supports the generic Enum.Parse, and that Type.GetType with a bare namespace-qualified name finds the screen classes. Tests should fire every alias and confirm that only the intended screen is active. They should also confirm that Back from settings and the game menu returns to the previous screen, and that the main-menu aliases return to MainMenuScreen.